The end-to-end tutorial tests for the IV pump and patient monitor tutorials only drive the happy path, so nothing checks how a tutorial reacts when the trainee does the wrong thing. The pump tutorial should be checked for the feedback it gives when a wrong item is picked. The patient monitor tutorial should be checked for the feedback it gives when a wrong menu is opened. In both cases the run should then recover and still reach the end screen and set the key. A regression in this feedback would otherwise go unnoticed.

Today PumpRunsToTheEndScreenAndSetsTheKey clicks straight through a scripted sequence. It cuts the shirt with traumashears, then goes to iv_cathlon and on through the pump, saline and medication steps. PatientMonitorRunsToTheEndScreenAndSetsTheKey does the same for the pulse oximeter, shears, BP cuff, 12-lead and capnography. Neither test makes a mistake, so the incorrect-action and incorrect-menu messages in the tutorial bar are never exercised.

I want each test to make one wrong move at a natural point, assert on the bar text, and then carry on. In the pump test, right after putting the shears back, I'll click glucometer, which is probably not the expected step. I'll assert Bar(s) contains "You have selected an incorrect item or action", then resume with iv_cathlon. I'm raising the wait after iv_cathlon from 1 to 2 in case the error message or its recovery needs extra frames before the next click lands. In the monitor test, after the pulse oximeter goes on the hand, I'll open Menu Options/Airway and assert "You have selected an incorrect menu". The wrong menu stays open, so I have to click Menu Options/Assessment before the shears are reachable again.

I'd rather put these checks into the existing end-to-end runs than write separate short tests. That way they also show the mistake doesn't derail the rest of the tutorial. The existing end-screen and key assertions still have to pass afterwards. One thing still needs a check: that glucometer and the Airway menu really are wrong at that step and can be clicked in that state. If they aren't, the assertion would fail for the wrong reason. I'm matching on Contains so the assertions don't depend on the rest of the message.